The helper that boots the preloader scene and loads a level through it lives inside the pause tests. Other test classes reach into PauseTests to use it. It should be a shared test utility next to the other scene-loading helpers, so suites don't depend on each other.

Right now PauseTests declares a public static LoadThroughPreloader. It calls Game.Reset, opens the preloader via Scenes.Preloader, waits 3, asks PreloaderService.instance to load the requested scene, and then waits for the given time, which defaults to 3. The map/play tests and the preloader/credits tests call it as PauseTests.LoadThroughPreloader. That couples unrelated fixtures to the pause suite, and the helper reads as if it belongs to pause behaviour. The Game test helper class already owns Reset and the SceneManager-based loading, so the method fits there. Inside Game it can call Reset directly, but that file needs a using for GartaLin.Services to reach PreloaderService.

I'm moving the body unchanged, keeping the wait parameter and its default, because the credits test passes 0 and then polls Engine.ActiveScene itself. Every caller switches to Game.LoadThroughPreloader, including the two inside PauseTests. No new tests are needed. The existing suites keep exercising the helper, and what matters is that they behave exactly as before.